In the chart code that builds the price versus profit-and-loss curve, the lists returned by ReadData are called list1 and list3. The names say nothing about which file each list comes from, and the numbering gap suggests a list2 that does not exist. Please give them descriptive names so the pairing and dedup logic is readable. The behaviour must stay exactly the same.

The method reads D:\test\price.txt and D:\test\sunyi.txt through ReadData. Each call returns a list of values in file order and also fills a second list, priceList or sunyiList, which is then sorted. The file-order results are named list1 and list3. Later the code returns early if their counts differ. Otherwise it walks them in parallel, builds a key from the two values joined by ".", skips pairs it has already seen in dic, and adds a PointF for each new pair. Someone reading the loop has to scroll back up to learn that list1 is price and list3 is sunyi. That is easy to mix up with the sorted priceList and sunyiList.

I'm renaming them to priceValues and sunyiValues. They keep the sunyi term already used for the file and the sorted list, so the pairs line up. The rename has to cover the count check, the loop bound, the key and the PointF constructor. The variables are local, so nothing outside the method changes. No logic changes: the early return, the dedup order and the point order all stay the same. A test only needs to confirm that the same files produce the same pointFList as before.